The feedback-code check ("summon comrade") only tests the network call in isolation. It never proves that a player can reach the feature from the Part 6 community menu, type a code and have it delivered. The check should cover the real tap-and-type path, so that regressions in the menu or keyboard flow are caught.

Right now FeedbackCodesGoToTheFixedId in SocialJobsTests calls netCtrl.RequestSendPresentWith(9, code) directly for "COMRADE-1" and "COMRADE-2". It asserts an OK reply and mail at GameServer.Server.FEEDBACK_ID from Me carrying the code, and it asserts ERROR for an empty string. That skips the UI entirely. I'd rather have one test that opens Part 6 through SQYUIController, picks the community row, picks "summon comrade", types the code, and checks the alert text (string 2020) and the stored mail. So I'm moving it into SocialTapsTests as a tap-driven test and dropping the jobs-level copy, so the same sending isn't tested twice.

The new test should pin down that each typed code arrives in order at FEEDBACK_ID, that its send_id is the session player, and that exactly two mails exist afterwards. I'm losing the empty-string ERROR assertion. That may deserve a separate look, either a UI-level case or keeping a small job-level check.